When a location has several entrances and one of them is an active project, travelling should take the player to the place that entrance leads to. Today it sends the player somewhere wrong. Also, when no fallback entrance is available, travelling should not crash.

In the branch where `hasActiveProjectLocationIndex` points at an entrance whose `buttonAppearance` is `PROJECT` and more than one entrance exists, the code looks up location data using that entrance's `locationId`. That is probably the location the entrance belongs to, not where it goes. Every other lookup in this area, including the fallback through `GetLastAvailableOption`, uses `targetLocation`. So the fix is to pass `targetLocation` to `gtGameManager.GetLocationDataFromLocationId`, which keeps this branch consistent with the rest of the method.

In the fallback branch, `GetLastAvailableOption()` can probably return null when nothing is available. The code then reads `loc.targetLocation` without checking for that. I'll guard that read and set `locLocationData` to null when `loc` is null. The existing null check then skips `ChangeScene`, so I don't need to restructure anything. What happens after that check still needs a look. Tests should confirm that a project entrance changes scene to its target, and that an empty fallback does not throw.